When a placed image is stretched, moved and then rotated, saving the canvas to FCMX and loading it again does not bring back the same image. Its place, size or orientation can come back wrong, for example with its axes swapped. A round trip through FCMX should keep the image's rotation angle, its unrotated bounds and its upright orientation, so that a saved design reopens exactly as it was left.

The image element reads its four corners from the first outline through `Corners`. That helper assumes the outline's first four segment start points are left-top, right-top, right-bottom, left-bottom. The outline built from a rect actually runs left-top, left-bottom, right-bottom, right-top. So whatever uses those corners sees corners 1 and 3 swapped, which makes the width direction look like the height direction. My plan is to pick the segments in the order 0, 3, 2, 1 and to let the caller pass a source collection. When no source is passed, the current choice stays: `Figures` if there is no free form, `ActualFigures` otherwise. The fallback for an outline with fewer than 3 segments stays the plain pixel rect.

For saving, the image should override `GetMatrixValue`. It should describe the transform that maps the pixel rectangle (0, 0, width, height) onto the unrotated outline. That means reading corners from `Figures`, not `ActualFigures`, because the angle is stored separately and would otherwise be applied twice. The override divides the edge vectors by the bitmap width and height and uses corner 0 as the offset. The matching `SetMatrixTransform` rebuilds the outline from a pixel rect and then applies the matrix. When `dpiAware` is false, it uses the view image's size scaled by 96/72 instead, which probably matches how older files were written. This is more direct than patching the generic path, which doesn't know about pixel sizes.

The test should follow what `AddImageElement` does: a 4×3 PNG stretched to 8000×6000 sc, moved to (4000, 6000), added, then turned 30°. After a save and reload it should check that the angle is 30 and that the bounds are 4000, 6000, 8000, 6000 when rounded. It should also check that the saved Matrix has M12 equal to 0 and M11 equal to 2000, which shows the pixel x axis runs along the width.